The event handler delegates in the MessageAuthBrowser1_0 library, such as GetControlData, refer to event-args types that the library does not define for itself. They only resolve through an import of the ReceiveMessage1_0 library. Each handler's argument type should live in the MessageAuthBrowser library itself, so the library builds on its own.

Today this file declares GetControlDataEventHandler in the MessageAuthBrowser1_0Library namespace. Its second parameter is DevExtGetControlDataEventArgs, but nothing in the file defines that type. The file also imports ReceiveMessage1_0Library, which is probably how the name gets resolved now, or else it is simply a leftover. Either way, the browser library depends on another library for its own event argument. The same pattern repeats across the sibling handler files: GetData, GetScreen, Authenticate, NotifyLogout, GetAccountMap and the rest.

I'll declare an empty DevExtGetControlDataEventArgs deriving from System.EventArgs right beside the delegate, in the same namespace, with a matching Japanese summary comment, and I'll drop the ReceiveMessage1_0Library import. I'm not relaxing the delegate to use plain EventArgs, because that would change its public signature. The class stays empty for now and can gain members later. I'll do the same in every sibling handler file.

I still need to check whether ReceiveMessage1_0Library already defines these names. If it does, any file that imports both namespaces would hit ambiguous references. A compile of the library on its own, without a reference to ReceiveMessage, should pin this down.